The `ShouldDraw` method that decides whether a property is shown has an unclear parameter name, `obj1`, and copies `hideOperation` into a throwaway local before switching on it. Both make the method harder to read and to call by named argument. Please give the parameter a meaningful name, keep the doc comment consistent with it, and make no change to behaviour.

`ShouldDraw` takes `object obj1` and switches on a local `tempEnum` that only holds `this.hideOperation`. For NotEqual it starts with show set to true and checks `obj1.ToString()` against each entry in `compareTo`. For Equals it returns true on a match. GreaterThan and LessThan cast `obj1` to float and compare it against each `float.Parse(compareTo[i])`, returning true on the first hit. None of that logic is at fault. The only problems are the opaque parameter name and the extra local, and the doc comment repeats the bad name when it says GreaterThan and LessThan need it to be a boxed float. I rename the parameter to `value`, update every use and the summary text to match, and switch directly on `hideOperation`. I leave the comparisons, the casts and the culture-dependent parsing as they are.

Renaming a parameter keeps callers that pass it by position working. Any caller that uses a named argument `obj1:` would break, so that needs a quick search across the project. Nothing else should have to change. Existing tests only need to keep passing: an Equals match returns true, a NotEqual match hides the property, GreaterThan and LessThan compare boxed floats correctly, and a non-float value under GreaterThan still throws on the cast as documented.